In the diamond landing callback of LevelTopPlayerInfoShow, the spawned landing effect sits in a local called `fx`, which says nothing about its role. The variable needs a name that marks it as the landing effect. This matches the clearer naming being applied to the bullet code in Shoot, and nothing should change in behaviour.

Inside the callback that runs when a diamond lands, the code increments `landed` and updates `diamondText`. It then gets the "fx_sjs18" effect from `GetInstanceObject.GetInstance` on the landed diamond object, detaches it with `SetParent(null)`, destroys the diamond, and destroys the effect after 0.5 seconds. The only problem is the name `fx`. It is generic, and inside a coroutine that also handles `effect` it makes it harder to tell which object is which. So I am renaming it to `landFx`. That matches the intent-revealing renames in Shoot, where `shooter` becomes `bullet`.

This is a pure rename of a local confined to the lambda, so there are no callers or other files to update for it. I will check that `landFx` does not clash with any name in the enclosing scope. The reparenting, the destroy order and the 0.5-second delay all stay the same, so existing behaviour checks should pass without any change.